The JSON pretty-printer loses track of strings when a string value ends in an escaped backslash, for example a Windows path like "C:\\". After such a value, the rest of the output is indented wrongly. Strings with escaped backslashes should format correctly, so that saved settings stay readable.

The formatter walks the JSON one character at a time and flips inString on each quote. It treats a quote as escaped only when the character just before it is a backslash. That check fails for a string ending in "\\". The closing quote follows a backslash that is itself escaped, so the quote is not treated as closing, and inString stays true. After that, braces, commas and colons go out verbatim instead of being indented. The existing comment already admits this flaw. Counting the run of backslashes before each quote would also work, but it means scanning backward every time.

I would rather carry one escaped flag forward. It is true only inside a string, when the previous character was a backslash that was not itself escaped. The quote check then reads that flag. I set the flag after the toggle, so each unescaped backslash escapes exactly one following character. Tests should cover a value ending in "\\", an escaped quote inside a string, and runs of three or four backslashes before a quote. Each should check that the indentation after the string is correct.